When this effect ends while its unit is partway through the ground-to-target move, after the attack has started but before the trigger fires, the unit stays untargetable and has no collider for good. Ending the effect mid-move must restore the unit's targetability and collision, so units don't become permanently invisible to targeting or able to pass through things.

Right now StartMove, which runs on EVENT_ATTACK, creates a targetable_mod that forces targetable to false and sets target.no_collider. EndMove, which runs on EVENT_TRIGGER, removes that mod, restores the collider and warps the unit to target_pos. OnEnd only unsubscribes from the three events. If the effect is removed between the attack and the trigger, for example because it expires or is dispelled, EndMove never runs. The mod stays on the unit's targetable value and no_collider stays true.

I'll track whether a move is in progress with a flag that StartMove sets and EndMove clears. In OnEnd, if the flag is still set, I remove the mod, restore the collider and clear the flag. I could instead check whether targetable_mod is non-null, but the mod field is never cleared, so after one full cycle that check would try to remove an already-removed mod. OnEnd should not call EndMove itself, because that would also warp the unit to a destination it never committed to. A test should end the effect between the attack and trigger events and check that the unit is targetable again with its collider restored and that no warp happened. Ending the effect after a full cycle should touch nothing.